When the field-name array is built from a DataTable's columns in DataElementManage, the code calls ToString() on ColumnName, which is already a string. This adds noise. The wanted outcome is cleaner code that yields the same lowercase field names. It belongs with a wider pass removing pointless casts and conversions.

In two places DataElementManage fills strFiled by looping over dt.Columns. For each column it takes ColumnName, calls ToString() on it and then ToLower(). ColumnName is already a string, so the ToString() call does nothing and only makes the line harder to read. I'll drop it and call ToLower() directly. That is the smallest edit, and the output stays identical: the same lowercase names in the same column order. The first loop feeds the object array built from dt.Rows, and the second feeds the Dictionary keyed by field name, so both rely on identical strings. I'm keeping the explicit loop rather than rewriting it as a query, because the goal is to tidy the code, not change its structure.

As far as I know, ColumnName never returns null in normal use. If it somehow did, the old line would throw at ToString() and the new line at ToLower(), so behaviour matches either way. This edit needs no changes to callers. It matches the other cleanups in this pass, which remove redundant object casts in ListShowHelper and KTree and a needless ArrayList cast in ListEditPage. A test only needs to pin down that a table with mixed-case column names still produces the same lowercase field list and dictionary keys.